When a player construction is set up, the textures for slots 2 and 4 are supposed to be picked at random from a small set of candidates. Right now each of those slots always gets the same texture, so there is no visual variety. Each slot should pick from two candidates.

In the texture setup, slot 2 loads texturePaths[Random.Range(200, 201)] and slot 4 loads texturePaths[Random.Range(150, 151)]. These are integer overloads of Unity's Random.Range, where the upper bound is exclusive. Each call can therefore only return its lower bound, 200 or 150, and the "random" choice is fixed. This looks like the common mistake of treating the int maximum as inclusive. The fix is to raise each upper bound by one, to 202 and 152, so slot 2 chooses between 200 and 201 and slot 4 between 150 and 151.

I am keeping the call form rather than switching to a float range or writing out an explicit pair of candidates, because that is the smallest change that matches the intent. The risky edge case is the top index. texturePaths must hold entries at 201 and 151, and those assets must load as Texture2D, or the slot will throw or end up null. I still need to check the array length and the asset list. A test would call the setup many times and assert that both candidate indices appear for each slot and nothing outside that range ever does.